The domain's map-cell classification no longer names cells the player has not seen "Unknown", and the map view still uses the old name. The view needs to follow the new naming so the client builds and the minimap draws as before.

Right now `MapView` reads each cell's class from a packed array: two bits per cell, cast straight to `MapCellClass`. The local `Cell(p, t)` returns `MapCellClass.Unknown` for any coordinate outside `s.Columns` by `s.Rows`. The drawing loop then skips any cell of that class and colours the rest as Air, Mixed or Solid. The domain has renamed that member to Undiscovered, alongside similar renames elsewhere, such as the chat input kinds and the party command kinds. The two references here have to move to the new name. The behaviour should not change: out-of-map cells and unseen cells are both still skipped.

I prefer a straight rename over keeping an obsolete alias in the enum, because the other callers are being updated the same way. One thing to check: the cast relies on the enum's numeric values matching the packed bit values. I need to confirm the renamed member keeps the same value. The comment "Cells outside the map read as Unknown" still uses the old word and probably deserves a look. A test should pin down that an out-of-bounds lookup yields the undiscovered class and that such cells are not drawn.